In the defect list of the fill-in dialog, a user can open an existing defect for editing and pick a different flue or fireplace in the "affected item" combo box. After confirming the entry and then the whole form, the defect is still stored against its old item. The database does not reflect the choice. The chosen affected item should be saved with the defect, so it appears under the right flue on later reports. Leaving the selection empty should keep the item the defect already has.

When the add/confirm button is pressed in the defect editor (BtnAddClick in FormMaengelliste), the handler works out a status. It then saves only in the New or Modified update states. Nothing in that path reads cbBetrifft. The combo box is filled and preselected with the defect's current item, but the user's selection never reaches frmModel.CurrentMangel.Datensatz. That is why the stored DATENSATZ column stays unchanged.

The fix is to copy the selected RecordKennung's Id into CurrentMangel.Datensatz before the state check, so both the New and Modified branches store it. The combo can carry an empty entry, which is probably not a RecordKennung, and there may also be no selection. In either case I fall back to the existing Datensatz rather than writing zero or null. I would rather not wire this into a SelectedIndexChanged handler, because that could mutate the model while the user is still browsing the list. Assigning at confirm time keeps the edit transactional with the rest of the dialog.

The test opens the seeded fill form and finds defect M1 in the MAENGEL UniListBox grid. It selects that row and triggers EDIT. It then asserts that cbBetrifft starts on flue 9410101 and switches it to 9410102. After confirming, it sets PRUEFER, since saving needs it, and presses OK. Finally it checks that DATENSATZ for defect 9410201 is 9410102. The test needs the DBLoader namespace for RecordKennung. Like its neighbour, it closes any FormPreview windows afterwards.